Querying a data object by URI crashes with an index-out-of-range exception when the query succeeds but yields no objects. Callers should get a normal NotFound result, like for other lookup failures, so they can handle a missing object gracefully instead of catching exceptions.

QueryUriDataObjectAsync takes the first result of the response, calls CreateDataObjects(Context, cx), and indexes element zero directly. The existing comment admits that an empty list throws there. So a query that comes back fine but produces no objects escapes as an exception instead of a WPOutput. Every other failure path in this method probably returns a WPResult, so the throw breaks the method's contract. I'll keep the list in a local, check Count == 0, log at Info with the URI, and return WPResult.FromCode(ErrorCode.NotFound). NotFound is the honest meaning of "no object for this URI". I'll keep the existing rule that extra objects are ignored and only the first is returned.

Edge cases: a list with one or more objects goes down the same path as before, including the debug log. It is still worth checking how an empty Result array is handled earlier in the method, since indexing Result[0] could throw the same way. Tests should pin down that an empty CreateDataObjects list gives a NotFound output with no exception, and that a non-empty list still returns its first element.